When the player walks away from a race car and the race ends because they never get back in, the instantiated track is left in the scene. The race's subscriptions to vehicle enter/exit and player death also stay live, so a later death can fire a race interrupt for a race that is already over. An ended race should leave no track behind and react to nothing afterwards.

At start, the race instantiates the chosen entry of Tracks into a local variable, reads its WayPointsPathInfo, and then forgets the object. When the race ends while RaceNow is true, only CheckPoint's game object is destroyed, so the track clone lingers. The handlers OnPlayerExitVehicle, OnPlayerEnterVehicle and OnPlayerDeath are wired to PlayerController.I.VehicleControl and Player.Info.LifeControl, probably when the race begins, and nothing removes them at the end. A death after the race therefore still reaches OnPlayerDeath and raises OnInterruptRace. I'll keep the track in a field so the ending path can destroy it next to the checkpoint, and unsubscribe all three handlers there. Unsubscribing from the ending path, not from each handler, covers every way a race can end.

There is a second leak. When the player leaves the race vehicle, the code adds OnPlayerEnterVehicle to InVeh each time. Repeated exits stack duplicate subscriptions, and a single unsubscribe would not clear them. Removing the handler just before adding it keeps it to one subscription.

A test should start an AutoRace with the hero in a car, check that "CarTrack(Clone)" exists, and have him exit and wait out the return timer. It should then assert that RaceNow is false and the clone is gone. Finally it should kill the hero and assert that OnInterruptRace fires zero times.